PathBuilder has two public entry points that do the same thing. SizeUp just forwards to Create with a trailing 0, the same as the three-argument Create. Callers use SizeUp, whose name suggests some scaling that never happens. Remove the duplicate so every level builds spinner paths through one clearly named call.

SizeUp(fromX, toX, speed) and the three-argument Create overload both return Create(fromX, toX, speed, 0). So SizeUp is an exact duplicate with a misleading name. Every spinner in the level classes calls SizeUp. Here that is the three spinners in FinalLevel, whose mirrored bounds are described in a comment. It is also the ones in CaveLevel, ForestLevel and PuzzleLevel. I could keep SizeUp as an alias, but that leaves two names for one behavior. Deleting it and pointing callers at Create is cleaner.

The arguments stay identical, so paths don't change. FinalLevel still uses 65/185 and 435/315 at speed 2, plus 150/350 at speed 1. PuzzleLevel's comment names SizeUp, so it needs rewording too. I should search the whole project for any other SizeUp caller, because removing it will break the build wherever one remains. A quick check is that each spinner still sweeps the same bounds in the same direction, including the reversed-order pairs.